The ray skill's hit area can't be set up in the Inspector. Its serialized field holds a Collision2D, which is contact data and not an assignable component. Enabling or disabling the collider on release or return to the pool therefore doesn't work. The skill's collider needs to be assignable and togglable so rays actually register hits.

Right now `RaySkill` declares `m_Collision2D` as a `Collision2D`. That is Unity's per-contact event data, not a component. It can't be dragged onto the field in the Inspector, so the reference is probably null at runtime. The release path sets `m_Collision2D.collider.enabled = true`, and `OnReset2Cache` sets it to false. Both go through `.collider`, which only makes sense on a collision event. On a prefab this either throws or does nothing. The fix is to type the field as `Collider2D` and toggle `enabled` on it directly in both places.

I'm keeping the field name `m_Collision2D`. Renaming it would drop the serialized value on existing prefabs unless I add `FormerlySerializedAs`. Since the current value can't have been a valid reference, the name itself matters less. Changing the type means the collider has to be reassigned on each ray prefab, and I still need to check those prefabs. A test should check that the collider is enabled after release and disabled after `OnReset2Cache`.